The entity classes in the SaModel project use navigation properties that depend on relationships such as MenuName to MenuCena, MenuName to MenuCenaPlan, MenuName to POSHappyHour, MenuName to PravaCeni, and the many-to-many MenuSklad link between MenuName and GSklad. Entity Framework probably cannot resolve these relationships when it loads the CLR types, so anything that touches MenuName or the entities linked to it fails. Each relationship should be declared so the model loads and these navigations work as the conceptual model defines them.

This file defines EntityObject-style classes under the EntityFreamwork namespace. It already imports System.Data.Entity.Core.Objects.DataClasses, but it declares no assembly-level relationship metadata. With ObjectContext-based entities, a navigation property marked with a relationship name only resolves if an EdmRelationshipAttribute with the same namespace and name exists somewhere in the assembly. The MenuName navigations are most likely the ones left without a declaration. The fix is to declare each of these relationships once at assembly level: FK_MenuCenaPlan_42_MenuName, FK_MenuCena_4_MenuName, FK_POSHappyHour_41_MenuName, FK_PravaCeni_40_MenuName and MenuSklad.

I am putting these attributes at the top of this file, after the using directives and before the namespace, because C# requires assembly attributes in that position. Because the namespace is already imported, the short attribute name works here. I could gather every relationship into one central file instead. I keep them next to the entities they describe because the related files are getting the same treatment, for example the Menu relationships, FK_POSTables_2_POSHalls and FK_LngKeys_2_LngContexts. Two points need care. Each relationship name must be declared exactly once in the assembly, so I will check that none of these names is also declared in another file. The role names, types and multiplicities must also match the navigation properties and the conceptual model exactly. MenuName is One and the dependents are Many, except MenuSklad, which is Many on both ends.

A test should create the context and force metadata loading. It should then query MenuName and load each navigation: the price rows, the plan rows, happy hours, price rights and the linked GSklad entries. The test should also confirm that loading from the dependent side back to MenuName works.